Sorting names that contain a very long run of digits fails: the natural-order comparer throws instead of returning a result once a number no longer fits in an int. Such names should sort numerically, like shorter numbers do, whatever the length of the run.

When both chunks start with a digit, the comparer turns str1 and str2 into ints with Int32.Parse and compares them. Any run longer than an int can hold throws an overflow, so one long serial number in a list breaks the whole sort. Switching to Int64 or decimal only moves the limit. Instead I compare the chunks as text. I trim trailing '\0' characters, since the chunks probably come from fixed-size char buffers. I strip leading zeros, then compare lengths: a longer run of significant digits is a larger number. When the lengths match, CompareOrdinal gives the numeric order digit by digit. This needs no parsing at all.

"007" and "7" still compare equal, as they did with parsing. An all-zero chunk trims to an empty string, so it ties with another zero chunk and sorts below any nonzero one, which is correct. Tests should cover runs of twenty or more digits, runs of different lengths, leading zeros, and equal values.